The in-game quick slot has no test for what happens when the item assigned to it is taken out of the slot data. Clearing a row (new value empty) should return the quick slot to its empty state: the slot view is reset and the goods tooltip is hidden. Nothing checks this today, so a change to how the presenter filters or handles row replacements could leave a stale icon or tooltip on screen without anyone noticing. Please add coverage that confirms the slot falls back to empty once its item is removed.

The presenter tests already cover other panel behaviour, such as the fill overlay and count updates checked just above. For the quick slot, I need to reach the point where `InGameQuickSlotPresenter.OnInject` receives an `InGameQuickSlotModel`. From there it probably reads `SlotData` and `QuickSlotIndex`, subscribes to replacements on the slot data collection and on each row, and filters those events with `Observable.Where`. The path I care about is a row replacement where the old value is a `GoodsSlotModel` whose `Index` matches the quick slot index and the new value is empty. The view should then get `ResetSlot` and `SetActiveGoodsSlotTooltip(false)`.

The risk is mostly in the filter. If it only looks at the new value's index, a removal has no new value to inspect. The event would then be dropped and the slot would keep showing the removed item. So I don't want to call the subscription handler directly. I capture the predicate the presenter passes to `Where` in a dictionary keyed by source observable. Then I run each replace event through that predicate before calling the handler captured by `Native.Subscriptions`. That way the test exercises the same gate the real stream would.

For the setup, the view gets a one-sprite `frameAtlas` set by reflection, because the presenter or view may touch it. `ResetSlot` and `SetActiveGoodsSlotTooltip` are registered to append to `calls`, and the tooltip entry records its boolean. The model answers `get_SlotData` with a fresh collection and `get_QuickSlotIndex` with 2. The collection's `get_Item` returns a row only for index 0 and zero otherwise, so only one row is live. The generic `ReactiveCollection<T>.ObserveReplace` is answered per instance, so that row gets its own observable. `get_OldValue` and `get_NewValue` on the replace event read two local variables. That lets me reuse one event object and just swap what it reports.

I drive the sequence realistically. First the slot model with index 2 and a non-null `ItemRef` is placed into row 0, with old value empty. That event goes through filter and handler so the presenter sees the item arrive. Then I clear `calls`, because the assignment path may call the view in ways this test shouldn't pin. Next I flip to old value equal to the slot and new value empty, and push the same event through filter and handler again.

The assertion is exact: `calls` must equal "reset" followed by "tooltip False". Order matters, and no extra view calls are expected on removal. If the filter rejects the event, the list stays empty and the test fails clearly. It also fails if the presenter skips the tooltip, or sends `true`. I use index 2 rather than 0 so a coincidental zero default can't make the index comparison pass by accident. Putting the item in row 0 also keeps the row number separate from the slot index.

No production code needs to change for this. The only borrowed helper is `Part030.CameraManagerTests.Generic`, used to resolve the generic `Where` instantiation for the replace event type. If that helper's visibility or location differs, it still needs a look. If the test shows the presenter ignores removals, fixing the presenter's filter would be the follow-up. The test itself should stay as the specification.